The day-of-week P/L chart fails whenever a trade falls on a Sunday: the weekday number lands outside the seven day slots. Sunday trades should be counted and shown under Sunday, and every other day under its correct name.

computeData passes SQTime.getDayOfWeek straight into values[day], as if it returned 0..6. It actually returns Monday 1 through Sunday 7. So Monday to Saturday land in slots 1..6, which happen to match dayToString's naming (0 Sunday .. 6 Saturday). Sunday's 7, though, is past the end of the 7-element array and throws IndexOutOfRangeException. The "Mon-Sun" axis comment is also wrong.

Subtracting 1 would avoid the throw, but it shifts every day one slot down, so dayToString would label Monday as Sunday. Growing the array to 8 leaves a dead slot 0 and still needs relabelling. Taking the value modulo 7 keeps 1..6 as they are and folds Sunday into 0, which is exactly what dayToString expects. The trade-count and win/loss day-of-week computations use the same raw index, so they need the same fix. A test should put one order on each weekday and check that Sunday lands in slot 0 with the Sunday label and Saturday in slot 6, for each tradePeriod.